The level selection state has a comment that only guesses why the state is handed to the play state ("presumably so the play state can return to it"). There are also stray blank lines around field documentation and in the play state's countdown branch. The comment should state the intent plainly, and the spacing should be tidied so readers aren't misled or distracted.

When a level is chosen, this state reloads it from disk with `TextMazeParser.Parse` on the file at `this.levelFiles[this.selectedLevelIndex]`. It does not reuse the preview node. It then passes itself along to the play state. The comment hedges with "presumably", which suggests nobody confirmed the purpose. The intent is that the play state's end button returns here, so I'll say that directly and drop the guess. This is a comment-only edit. Behaviour and the reload-from-disk path stay as they are. The claim about the end button still needs a check against the play state's end-button handling so the comment isn't wrong.

While here I'll remove the blank line between the summary comment for `displayedLevelIndex` and the field itself, so the doc comment attaches cleanly. In the play state's countdown `else` branch I'll drop the empty lines before `textRenderer.QueueText`. None of this changes behaviour, so no new test is needed beyond the project still building.